Parts of the exam screen look fine but don't actually work. In the fill-in-the-blank cards the text box stays empty and has no accessible name. The multiple-choice cards show no prompt and no options. Answers typed into the rich answer editor never reach the exam either, because the screen never reads the editor's state. Students can't answer these question types, and screen-reader users get unnamed fields. Every card should show its item's prompt, choices and current answer, with correct accessible names, and editor answers should flow back into the exam as the student edits.

The blank-fill template binds its TextBox to "Answer" and its accessible name to "AccessibleName". The choice template binds its prompt and the ComboBox name to "Prompt" and its items to "Options". These paths don't match the item models the exam screen now feeds these templates. Avalonia bindings fail quietly, so the controls just render empty. The items probably expose Value and Label for blanks, and Text, Choices and SelectedIndex for choice questions. I'll point the bindings at those names and keep the "SelectedIndex" binding, since that name already matches. I still need to check each name against the item classes, because a typo here gives the same silent failure.

The editor sync handler has a similar mismatch. It calls window.BelleVex, but the page hosts a different editor object, MinovoEditor. The guard in the script returns an empty string when the object is missing. So TryReadState never succeeds and SetEditorAnswer is never called. The handler also uses a local web control and a local vm. This view keeps its editor web control and its ExamScreenViewModel in the fields _editorWeb and _vm, so the handler should read them from there. I could instead pass them into the handler, but the change-event wiring probably has only the fields to hand.

_editorVersion is still needed for the de-duplication check, but it should live with the other editor state in another part of this partial class. I'll drop the declaration here so it isn't declared twice, and confirm the other part declares it.

The existing rules stay as they are. A version equal to the last one seen sends nothing. A version of zero or below is stored but its answer is not passed on. If the editor script isn't loaded yet, the empty string makes TryReadState fail, and nothing happens. The null-forgiving operators on the fields assume they are set whenever the handler runs. If the handler fires after teardown, the existing catch swallows the exception, which is acceptable but worth knowing about.

Tests should check that each template's controls show a sample item's values and accessible names. They should also check that repeated state reports with the same version call SetEditorAnswer only once, and that a non-positive version never calls it.